In Type0 fonts, character codes that have no entry in the font's width array and were not already known only get a glyph and width recorded when they appear in the widths or the existing mapping. Codes that simply use the default width are skipped. As a result, the lookup that tries to recover a name for codes without a mapping finds nothing for them, and those characters stay unresolved. Every code that actually occurs should get its glyph and width, falling back to the default width, so those characters can be recovered too.

Right now `FontBeeld` fills `Gid` and `Breedte` once, at the end of the Type0 setup. It only loops over the union of `w.Keys` and `Bestaand.Keys`. For each code it picks the gid from the CIDToGID bytes, or uses the code itself when `c2g` is null. It skips the code when the gid is not positive, then stores the width, falling back to `dw`. Any code that relies on the default width and was not in `Bestaand` never reaches that loop. So when the caller walks `zonder` and asks `beeld.MeerdeligeNaam(code)`, it probably finds no gid for that code and returns null.

I could widen the initial set, but the set of codes actually used is only known at the call site. So I'll keep `c2g`, `w` and `dw` as fields and pull the per-code logic into one public method. The setup loop calls it for the known codes, and the caller calls it for each code in `zonder` just before asking for the name. The method returns early when the font is not Type0 or when `_w` was never set, which probably means a simple font or a failed setup. It also returns early when `Gid` already holds the code, so repeat calls are harmless. The gid rules stay as they are: a missing map means identity, an index past the end of the byte table gives -1, and a gid of 0 or less is not recorded.

A test should use a Type0 font where some used code is absent from the W array. After the walk over `zonder`, that code should have a gid and the default width in `Breedte`. Simple fonts and out-of-range codes should stay unmapped.